Reading a reply from the serial port can return fewer bytes than the frame announces. Today the message then comes back with a partly zeroed payload and no error. A short or truncated frame should fail clearly instead of being accepted as valid data.

In the command handler, the blocking receive path writes the header, code and length bytes into a MemoryStream. It then does a single port.Read for length + 1 bytes and relies on the port's read timeout. If that one read returns short, the rest of the buffer never reaches the stream, and the message parser leaves the missing part of Data at zero. The async path also does a single ReadAsync. Since the parser is being changed to read each part until it is complete and to throw EndOfStreamException when the stream ends early, I only need to update that path's comment.

For the blocking path I loop on port.Read, advancing the offset, until the payload and checksum byte are all in. Each call still waits up to the read timeout and throws TimeoutException if nothing more arrives, so a stalled device fails rather than hanging. A parser test should pin that a truncated message throws EndOfStreamException.